The instrument settings window mislabels and mishandles several integrator and storage settings. The time weighting list offers Slow and Impulse, but the instrument's codes mean "no time weighting" and "slow", so choosing the first entry writes the wrong value. Loading the storage peak setting only recognises "02" and treats every other code as the first entry. After the integrating settings are written, the window clears the interface's changed flag instead of the integrating one, so the wrong section looks saved. The Custom quick-setting entry should use the correct 3 dB exchange-rate value. Settings should round-trip correctly.

The time weighting combo currently holds Slow then Impulse, and what gets written to the instrument is the entry's place plus one. The instrument's codes are 01 for no time weighting and 02 for slow, and IntegratorHelper.FromRC110 reads them back that way. So today picking Slow sends 01, which comes back as no weighting, and Impulse sends 02, which comes back as slow. Nothing maps to impulse at all. I will make the list match the codes, None first and Slow second, rather than adding a translation table. I will also leave a short comment so the ordering is not shuffled again. The Custom quick-setting entry has to refer to the exchange rate by its enum member Q3 instead of Three. I should check that this member is the 3 dB rate the other presets use.

The storage load path compares the first two characters with "02" and chooses index 1 or 0, which only works while cmbPeak has exactly two entries. I will parse the two characters as hex and apply the same place-plus-one rule that SaveToInstrument uses. A code from 1 to the item count selects code minus one, and anything else falls back to the first entry. Non-hex text throws a FormatException, and I will catch that and select the first entry too. A block only one character long makes Substring throw ArgumentOutOfRangeException. The existing ArgumentException catch already handles it and leaves the selection alone, and I am keeping that behaviour. Two hex digits cannot overflow an int, so I do not need an overflow catch.

In the background worker's integrating region, the code clears InterfaceChanged after writing. That looks like a copy slip. The integrating flag is never reset, so those settings are probably rewritten on every save. Worse, a pending interface change could be dropped silently. The flag cleared there should be IntegratingChanged. I still need to confirm that the interface region resets its own flag.

Tests should check a few round trips. Selecting None writes 01 and Slow writes 02, and reading those back with FromRC110 gives the same weighting. A storage block starting with "01" or "02" selects index 0 or 1, while "00", a code above the item count, or non-hex text selects index 0. After saving only integrating settings, IntegratingChanged is false and InterfaceChanged keeps its earlier value.